The controller project does not build from this repository. The view dispatcher and related controller files refer to namespaces, views and dialogs for screens whose views are not in this repo: client DB, ingest, keyword grid and list, logger, playlist panel, the player and recorder status bars, recorder panel, and the generic input forms. I want the controller layer to compile cleanly here, while keeping that screen code in place so a full build that has those views still gets it. Screens that do exist here must keep opening exactly as before.

Right now the dispatcher's layout switch has a case for each layout form type. Most cases call a ShowView method and store the result in lController. The file also pulls in a long list of using directives. Several of them point at namespaces this repo does not contain: GfxWPFForm, GfxPicturesManager, ViewFactory, and controller namespaces such as CtrlPreview, CtrlSchemeEditor, CtrlVTRController and CtrlLayoutIP. Those usings alone break compilation. On top of that, some switch cases and both ShowInputForm overloads depend on view types that are missing here.

I don't want to delete the missing screens' code, because a full build still needs it. I also don't want to write stub views, since that would invent behaviour for screens that don't exist here. So I'll put each affected piece behind one conditional compilation symbol and add a short comment on why. That covers the CLIENT_DB, INGEST, KEYWORD_GRID, KEYWORD_LIST, LOGGER, PLAYLIST_PANEL and RECORDER_PANEL cases, the temporary-controller blocks for the player and recorder status bars, and the two ShowInputForm overloads. Each case gets its own guard, so turning one back on later is a local edit. CHANNEL_EXPLORER, CONTROL_PANEL, the keyword dictionary case and AB_ROLL_PLAYLIST stay unguarded, because their views are here. The unused usings simply go, since nothing left in the file needs them.

Removing usings changes how names resolve. The colour dialog creates a wrapper with the short form WPFWindow.GfxWPFWindowIWin32Wrapper. I'll write the qualified GraphicsLayer.GfxWPFControls.WPFWindow.GfxWPFWindowIWin32Wrapper instead, so it no longer depends on which namespaces are imported. I'll also add an alias for Directory pointing at System.IO.Directory and one for LogicLicenceManagement pointing at the Logic type. These are probably needed because, with the current imports, those names are ambiguous or resolve to the wrong thing. I should confirm both with the compiler rather than assume.

This is a partial class, so other files need the same treatment. The dialog and ClientDB part of the controller also wraps the WinForms dialog owner, and it needs the same qualified wrapper name. It also has view-dependent members, such as the timed top-of-screen message and the ClientDB openers, that need the same guard. Any caller of ShowInputForm or of the guarded ShowView methods elsewhere must either be guarded too or stop calling them. I still need to search for those callers. Some supporting interfaces, such as the internal layout-form and timeline-zoom faces, are probably needed just to make the remaining code compile.

The main runtime edge case comes from a saved layout that still names one of the excluded form types. Without the symbol, that value no longer matches a case and falls to whatever the switch does by default. I need to check that path: it should log or skip cleanly, and leave lController null without throwing. The code after the switch already handles a null controller for remotes, which is encouraging but still worth checking for these types. The status bar blocks also null out their temporary controllers, and now they simply never run.

For testing, the first requirement is that the controller project builds with the symbol undefined. Where the full views are available, it should also build with the symbol defined. After that, I'd run a layout that uses channel explorer, control panel and AB roll playlist and check they still open. I'd run a layout that names an excluded type such as LOGGER and check that the layout still executes without an exception. I'd also open the colour dialog and check that it is owned by the right WPF window.